The host add-in interface now uses a new set of enum member names. Function codes are now MODELINFO_*, SGET_/SSET_*, COMSTOP and so on. Parameter types, communication types, status icons and error codes have also been renamed. The communication form still refers to the old names, such as DRead, MRead, ReadSpecialDreg, PARA_LONG, FrontPort_Connection and RSSEQ_ERR.NONE, so it no longer builds against the updated interface. The form needs to build against the new names. Its behaviour must stay exactly the same: the same request sequence, progress counting, reply decoding, port handling and open-type dispatch.

Today the form builds its window-open request list as seven steps. The first three are special reads: ReadSpecialDreg, ReadResidualStorageHour and DeviceInfomation. Then come three DRead steps with keyed address lists and one MRead of &H8000 bytes at &H208000. The same function codes drive SetCommAdress, the request builder, the progress-bar sizing and Recived_Data. All of these branch on CommFuncCode members, TE_PARA_TYPE members, CommunicationType members, CommStatusICON.Connect and RSSEQ_ERR.NONE. The interface has renamed all of these, so every branch point breaks at once.

The mapping I intend to apply:
- Function codes: ReadSpecialDreg becomes MODELINFO_SYS, ReadResidualStorageHour becomes MODELINFO_OPT, DeviceInfomation becomes MODELINFO_INF and ResetLineCheckDRegister becomes MODELINFO_REV. DRead/DWrite become SGET_RANDOM/SSET_RANDOM, and MRead/MWrite become SGET_MEMORY/SSET_MEMORY.
- Parameter types: PARA_LONG becomes type_S32 and PARA_CHAR becomes type_STRING.
- Communication types: FrontPort_Connection, RS485_ConnectionPort and Ethernet_Serial_Connection become Front, RS485 and Ethernet.
- Status icon and error code: Connect becomes CommStatus_ON and NONE becomes ERR_NOTHING.
- The open type YS1000Initialize becomes Write_PINT and still dispatches to Recived_Exec_YS1000Initialize.

The rename is purely mechanical. Each old name maps to exactly one new one, and the Select Case groupings keep the same shape. Most important, the MODELINFO_* handlers in Recived_Data must still fill the same _INF fields from DRRecvData(0). If SYS and INF were mixed up, Series, Model and ModelCode would silently be filled from the wrong reply.

I could instead keep the old names alive as aliases inside the interface enums, so this form needs no edits. I prefer to migrate it. Aliases would leave two vocabularies for the same wire codes. The other forms that talk through the same host are probably being moved to the new names too, and a single set of names keeps Select Case matching unambiguous.

The import line also changes: the file imports the YSSAddin namespace instead of the IYSS_Host type. Unqualified references to CommFuncCode and TE_PARA_TYPE remain in the file. I still need to check that they resolve under the new import, either through another import or a project-level one, or I need to qualify them the way the CommunicationType, CommStatusICON and RSSEQ_ERR references already are.

One edge case is persisted values. If the numeric values behind CommunicationType changed along with the names, any saved CommType read back from settings could land on a different port type. That needs a look before I trust the Select Case .CommType branches. The progress-bar arithmetic itself does not change:
- Random reads and writes count AdrList.Length \ 50 + 1 steps.
- Memory transfers count MMSize \ 128 + 1, so 257 steps for the upload check.
- Each special read counts one step.
What matters is that each renamed code still falls into the same bucket.

Tests should pin down the mapping end to end:
- The window-open list has the expected function code at each of its seven indexes.
- The progress maximum for that list comes out the same as before.
- Recived_Data writes each MODELINFO reply into the right _INF fields.
- A character write under SSET_RANDOM still takes the contiguous-data path.
- Each radio-button choice yields the right CommunicationType.
- An ERR_NOTHING reply is treated as success.